Overlapping sprites that share the same layer depth do not reliably stack in the order the code draws them. Bullets, laser beams, explosions, dirt, scraps, impacts, enemy parts (shadow, legs, body) and buttons all draw at depth 0, so which one ends up on top is effectively arbitrary and can change from frame to frame. This shows as flicker or parts appearing in the wrong order. Every sprite should appear in exactly the order its draw call is made, so that the order written in the code decides how things stack, consistently on every frame.

Each of the bullet drawing routines closes the shared batch and reopens it with the camera's translationMatrix, choosing AlphaBlend for sprite bullets and Additive for each laser beam. They all pass SpriteSortMode.BackToFront. Since these sprites draw at layer depth 0, BackToFront has nothing to sort by, and the sort is probably not guaranteed to keep submission order among equal keys. So the order I write in the loops, which is the order I actually want, is not what reaches the screen. The enemy code relies on the same assumption: its comments say draw order stacks shadow, legs and body. The sort also costs work every time the batch ends, for no benefit.

The simplest fix is SpriteSortMode.Deferred everywhere the batch is reopened. It draws in call order and keeps the blend state, rasterizer state and matrix exactly as they are now. I could instead give each sprite its own layer depth and keep BackToFront. But that means choosing depth values across many files, and it would still leave equal-depth ties wherever I miss one. Deferred matches how the code already thinks about stacking. In the beam batches that hold a single draw, the order makes no difference, but I change them too so that every Begin in the project uses the same sort mode.

This has to be done in every place that reopens the batch: bullets, effects, enemies, buttons and more. Comments that mention BackToFront order need rewording. I still need to check whether any draw anywhere passes a non-zero layerDepth and relies on it for ordering, because that would stop working. A test should draw two overlapping sprites at equal depth and confirm that the later call ends up on top on every frame.